The cafeteria till code (037) now builds against the shared frmTransPIC enumerations, but those enumerations are missing the pre-order printouts and several ticket fields that the cafeteria prints (ticket number, loyalty points, pre-order number, expiry date and others). Cafeteria receipts and pre-order reports cannot be produced until those names exist.

frmTransPIC has two public enums. The first one names the printout kinds, such as Passage, ListArticle and SyntheseEncaiss. The other one names the fields that are sent to the printer or display, such as NewSoldeRepasSelf and RetardMotifLib, and it already holds aliases like strTexte1 = Titre for TSCompta's naming. The cafeteria code is moving onto shared VELRELIA types and Appli values, including a Precommande module, so it probably now refers to frmTransPIC members that do not exist. It needs printout kinds for a pre-order and a pre-order summary. It also needs fields with no current equivalent: NuméroTicket, PointsFidelite, PrecommandeNum, nb_resa, TicketGlobal, TypeHote, Lib1, Lib2, Credit, SoldeAvant, DateExpiration and Libre.

I could alias these onto existing members, the way the TSCompta names are aliased. But these fields carry distinct data, so sharing a value would make them collide when mapping. I'll add them as new members instead, and append them at the end of each enum so existing values stay the same. The field members must go before the alias block. Because they are auto-numbered, I also have to check that no new value lands on something already persisted or compared numerically. A test should confirm that existing member values are unchanged and that the 037 printing paths resolve every new name.